When mailbox accounts are typed for an export to Exchange, the directory lookup of that account does not reach the configured directory under Mono. Valid accounts with a home server are not recognized. Accounts without a mailbox are not told apart correctly. The lookup should find users against the server configured for the directory services, so that validation works there too.

Today both user lookups by sAMAccountName, the one in EdbExportLib and the one in the EDB presentation code, first bind to "LDAP://rootDSE". They read defaultNamingContext and then build an "LDAP://" path from it. If that property is null, the search root stays null. Under Mono the serverless rootDSE path probably does not resolve to anything useful, since the server comes from the mainsoft.directoryservices settings. So the DirectorySearcher ends up with no usable root, or throws, and the lookup fails.

A parameterless DirectoryEntry already means the default naming context of the rootDSE. On Mono it takes the server from that settings section, so it behaves the same on Windows without any manual path building. I apply that change to both places, because they share the pattern. The filter and EscapeLdapFilterValue stay the same.

Tests against the stub directory should pin three cases. Bob, who has a home server, validates and is handed to the export. Dave is in the directory without a mailbox and gets his alert. Zed is not in the directory at all.